The text-box classes handle the KeyPress event with a method called txb_on_keydwn. The name suggests it handles KeyDown, which it does not. That misleads anyone reading or testing the key handling next to txb_on_keyup. The handler's name should reflect the event it actually serves.

Every cell-like TextBox subclass in the project subscribes its KeyPress event to a public method named txb_on_keydwn, which takes KeyPressEventArgs and checks e.KeyChar for Enter. This class does the same, and datacell, lval and sval follow the same pattern. Because there is also a txb_on_keyup bound to KeyUp, the "keydwn" name implies a KeyDown handler. That is wrong: KeyPress fires after KeyDown and only carries a character. I want to rename it rather than move the logic to a real KeyDown handler, since the body relies on KeyChar and changing the event would alter behaviour.

The method is public and subscribed in both the normal constructor and the deserialization constructor. Both subscriptions have to change together, or one path will fail to compile. The same has to be done in the sibling classes so the naming stays consistent. The existing test that calls a.txb_on_keydwn directly on a datacell must switch to the new name. It should still assert that Enter moves focus to the next cell.